The PERS employee-info test only checks that the CalPERS ID and the two master rows appear for employee 123456789. It never exercises the three lookup dialogs on that screen: all names, all appointment IDs, and previous-name history. One of them could break or open empty and nothing would notice. Extend the test so that each dialog opens modally and shows one data row for this employee. The checks must run unattended and without hanging.

Today the test selects employee 123456789 and opens the PERS info form. It asserts that `qtbId` trims to "8012345678" and that `grdRetMaster` holds two non-new rows, then closes the program. The buttons `btnAllNames`, `tsbAllApptIDs` and `btnHistory` are never clicked. They probably open modal forms, which is why they are awkward to test: `PerformClick` blocks inside `ShowDialog` until the dialog closes. So I can't inspect the dialog after the click returns. The inspection has to happen while the modal loop is running.

My plan is a WinForms `Timer` with a 100 ms interval, started before the clicks. Its Tick fires on the UI thread inside the nested modal loop. On each tick it scans `Application.OpenForms` for forms that are visible and `Modal`, and finds the first `DataGridView` either directly on the form or one container level down. It records the form's type name with the count of non-new rows, then closes the dialog so the click returns. I'd rather do this than add test hooks to the forms themselves, because it leaves production code unchanged.

The lookup only goes one level deep. If a grid is nested deeper, `First()` throws, and I'll need to confirm the layout of each dialog. After the clicks I dispose the timer. The test then pins down the exact order and contents: frmPERSAllNames:1, frmPERSAllAppIDs:1, frmPrevNames:1. A dialog that never opens, or opens the wrong form, fails the test instead of hanging it. The test name should change to say it now covers names and appointments.